The task list query returns wrong data. A task appears once for every rectification record whose handler matches the task's assigned user, so the list shows duplicate rows and values taken from other tasks. The "IsOk" value is also wrong: it copies the "IsInTime" value of the newest rectification record instead of reading that record's own "IsOk" field. The detail query has a similar join fault. I want each task to appear once in the list, with its values taken from its own newest rectification record, and with IsOk showing the real result.

The list query builds its select in code. IsAbar counts the task's rows in Tb_Qm_TaskAbarbeitung where CheckResult is '整改'. IsInTime and IsOk each come from a TOP 1 subquery on that table, ordered by AddTime DESC, but both subqueries select the IsInTime column. So IsOk is always a copy of IsInTime. Alias N is a left join on N.AbarPId = G.UserCode. That ties the rectification table to the task's user, not to the task. A task therefore repeats for every rectification row that user ever made on any task, and any N columns in the output come from unrelated records. The comment above the query describes this behaviour accurately.

The IsOk fix is small: the subquery should read the IsOk column. For N, I want TaskTime to be the AddTime of the task's newest row, so I join N on N.TaskId = A.Id and on N.AddTime equal to the task's MAX(AddTime) in Tb_Qm_TaskAbarbeitung. I could drop N and add more TOP 1 subqueries, as the code already does for IsInTime. But N is probably used by later filters or by other selected columns. Keeping the alias and fixing its join condition changes the least. A task with no rectification rows still comes back once, because MAX returns NULL, nothing matches, and the left join gives NULLs. That matches the comment's "NULL when the task has none". I am updating the comment to describe the new join.

One edge case remains. If two rows for the same task share the same maximum AddTime, the join matches both and the task appears twice. The TOP 1 subqueries would each pick one of those rows, not necessarily the same one. I think this is unlikely if AddTime is a full timestamp, but I should check how records are inserted. A truly unique choice would need the row id, and I don't want to assume a column that I haven't confirmed.

The detail query later in the file joins M on M.TaskId = A.Id. Its N join uses M.AbarPId = G.UserCode, a condition that never refers to N. Whenever it is true, every row of the table joins in, which multiplies the result. I am tying N to the same row as M through TaskId and AddTime, and keeping the AbarPId = G.UserCode check that was clearly intended. So N is either M's own row, when it was handled by the assigned user, or NULL. Without a TaskId this query pages through all non-deleted tasks, so a row explosion there is costly. I still need to check the WHERE clauses and paging that reference N in both queries, to make sure they behave the same with the narrower join.

A test should cover these cases. A task with several rectification rows, made by the same user as on other tasks, returns exactly one list row. IsOk and IsInTime come from the newest row and can differ from each other. IsAbar still counts only '整改' rows. A task with no rectification rows returns one row with NULLs. The detail query's row count for a task equals its number of rectification rows, not that number multiplied by the size of the table.